Attaching the left-hand weapon (vWeapon1) to the "L dao" bone overwrites the shared mount_point_dao reference. Any later code that relies on that reference then gets the left-hand bone instead of the one it expects. The left weapon should still attach correctly, and the shared reference should stay untouched.

When vWeapon1 exists, the code looks up "Bip001/Bip001 L dao" and falls back to "Bip001/Bip01 L dao". It stores the result in mount_point_dao, which is declared outside this block, probably as a field or an earlier local used for another mount such as the right hand. It then copies that transform's position and rotation onto the weapon and parents the weapon to it. Because the variable is shared, the left-hand lookup replaces whatever it held. If neither path exists, it is set to null. Either way, later readers of mount_point_dao quietly see the wrong value.

My fix is a block-local Transform, mount_point_dao_l, used only for the left-hand attach. The same two-path lookup, null check and position, rotation and parent assignments stay as they are. I don't want a save-and-restore of the shared variable, because that is easy to get wrong on the null path. I still need to check other uses of mount_point_dao to confirm none of them wanted the left bone. A test should attach both weapons and check that each ends up parented to its own bone. It should also cover the Bip01 fallback path and a rig with no left bone, where vWeapon1 stays unparented and mount_point_dao keeps its earlier value.